The virtual CPU's runtime error codes are written as bare numbers such as 1103, 1012, 1011 and 1014 wherever `RunTimeError` is set. These values are hard to read, easy to mistype, and hard to search across the interpreter. Every place that raises a runtime error should use a meaningful, shared name for each code, while the numeric values reported stay exactly the same.

In `ComandVcpu`, `MyCpu.RunTimeError` is set to raw integers. It gets 1103 when `MyMaster.UseG108_0` is false, in two places. It gets 1012 when the SDO upload read of `AddrCmdPar1` returns a non-zero `Err`, and 1011 for the same failure on the download path. It gets 1014 when neither the M function nor its subfunction is defined. The same thing happens across the other command handlers: 1017 for arc-centre failures, 1016 for the tool table, 1101 for UI property calls, and 1082 and 1083 for remote client errors. Nothing ties a number to its meaning, except a comment in some places.

I want named constants on `Vcpu`, such as `ERROR_FUNC_NOT_AVAILABLE`, `ERROR_SDO_UL`, `ERROR_SDO_DL` and `ERROR_M_NOT_FOUND`, and I'll replace every literal with them. I prefer this to an enum because `RunTimeError` is assigned as an int. An enum would need casts at every site and probably changes wherever the code is read. Each constant has to keep its old numeric value exactly. Anything that maps codes to messages is probably keyed by the number, so a swapped value, for example between UL and DL, would silently show the wrong message. A test should check each constant against its former literal, and a search should confirm no bare literals remain.